Search results show page titles wrongly. If a page's title contains markup or entities, such as "Apple <i>pie</i> &amp; co", the result link does not show the title the way the browser shows it on the page. The markup ends up inside the result HTML instead of appearing as text. Result URLs are also inserted into the link unescaped. Results should show each title as readable text, with its markup as literal characters and highlighted terms still marked. Patterns that clean page HTML should also match across line breaks, and concurrent searches must not interfere with each other.

Today `Search` reads the stored title field and passes it directly to a `Highlighter` built with only a `SimpleHTMLFormatter` and a `QueryScorer`. The unmarked text is therefore returned as is, and any tags in the title go into the result HTML as markup. The stored title probably still carries the page's entities, such as `&amp;`. When no fragment comes back, the fallback takes the raw field as well, and `@url` is substituted without escaping. The result is that "Apple <i>pie</i> &amp; co" ends up as live markup instead of as the text a reader sees on the page.

The fix I want is to bring the title to plain text first, then encode it exactly once on the way out. I decode the stored value with `HttpUtility.HtmlDecode` before tokenizing and highlighting, so offsets and terms refer to the real characters. I then give the title highlighter a `SimpleHTMLEncoder`, so everything except the highlight tags is encoded. A search for "pie" should give `&lt;i&gt;<font color="red">pie</font>&lt;`. When the highlighter returns nothing, the fallback has to produce the same form, so I encode the decoded value there. Encoding only at output, and not re-encoding already-encoded text, avoids double escapes like `&amp;amp;`. For `@url` I encode the URL so characters like `&` in the query string are valid inside the attribute. I am leaving the content highlighter as it is. Content likely passes through the tag-stripping regexes already, but that still needs a look.

Those stripping patterns in `htmlRegex` are compiled without options, so `.` stops at newlines. Markup that spans several lines then escapes them. Compiling each pattern with `RegexOptions.Singleline` fixes this without my having to rewrite every pattern in the list.

`Search` and `GetSearcher` are static and share the cached searcher. `GetSearcher` reopens it when `IndexReader.LastModified` changes, and a rebuilt index must be picked up. Concurrent requests could probably race on that reopen, or use a searcher while it is being swapped. Marking both methods `MethodImplOptions.Synchronized` locks them on the type. That serializes searches, which is coarse, but it is simple and matches the static design. A finer lock around the cache is possible, but then I would have to decide how long a searcher may stay in use after a swap. The test should index a page titled "Apple <i>pie</i> &amp; co" and check that a content hit renders the link text as `Apple &lt;i&gt;pie&lt;/i&gt; &amp; co`. It should also check that a title hit keeps the escaped tags around the red highlight, and that a missing term still reports "No result found".